The freeze and peace-grace code is full of repeated magic numbers: six-hour peace graces, an eight-second captor grace, a one-hour blocked-encounter cooldown, and various few-second log and retry intervals. They are spread across several files. When a value needs tuning, each copy has to be found and changed by hand, and the copies can drift apart. Each of these timings should be defined once under a name that says what it means. Gameplay behaviour must not change.

Right now the captivity-release grace writes `DateTime.UtcNow.AddSeconds(8.0)` into `_clientRecentCaptivityCaptorGraceUntilUtc` and calls `IgnoreByOtherPartiesTill(CampaignTime.HoursFromNow(6f))` on the captor. The blocked-encounter cooldown uses `CampaignTime.HoursFromNow(1f)`. The 6f grace also appears in the client-local peace grace loop and in the verified ignore-reason path. The intended shared meaning is "the standard peace grace", but nothing ties these copies together, so tuning one quietly leaves the others behind. The same pattern repeats in the orphan watchdog threshold of 12 hours, the siege preflight defer of 5 seconds, the missing-siege-lord repair interval of 2 seconds, and two 5-second log throttles.

I'm replacing each literal with a named constant, such as `PeaceGraceHours`, `ClientRecentCaptivityCaptorGraceSeconds` and `BlockedEncounterCooldownHours`, defined once where all the partial class files can see them. This is better than a config file: the values are internal tuning knobs, not user settings, and constants keep the change purely mechanical. Each constant must hold exactly the old value, including units: hours for campaign time, seconds for wall clock. The 6-hour grace must stay distinct from the separate `SetDoNotAttackMainParty(6)` argument, which I'm leaving as a literal. The existing comments that quote numbers, like the 8-second and one-hour notes, still hold. A test, or at least a check, should pin each constant to its old value. The 12-hour watchdog boundary needs particular care, with 111.9 still kept and 112.0 released.